Pages need the data dictionary entry for a single field of a table, looked up by table name and field name. The data layer can fetch an entry by its ID or fetch a table's entry, but not a field's, so pages still depend on older libraries for this.

The dictionary class can fetch an entry by nDictID through Get<T>, which gives a blank Detail when nothing matches. It can also fetch a table's entry through GetTableInfo, which returns null when the table is missing. Nothing looks up a field entry. Such a lookup needs three conditions: ObjectType='field', ParentName for the table, and ObjectName for the field. The base class's Find<T> matches only one column, so it does not fit. I will write a parameterised query through RunSql and Rows<T> instead. If several rows match, I take the first. If Rows gives null, I return a new Detail rather than null, the same as Get<T>. That way callers can read properties without a null check.

This lookup behaves differently from GetTableInfo, which returns null, so callers need to know which one they are using. The pages that still import the older namespaces probably need switching to this call, and each should get a look. A test should check three things. An existing field returns its own entry. An unknown field returns a blank Detail, not null. A table entry whose name matches the field name is not returned.